The "..." browse button on the text-box-with-button control shows up blank or clipped, because the control is only as tall as a single-line text box. Users can't tell the button is there to browse. The ellipsis should be fully visible and centered on the button at that height. It should look greyed out when the control is disabled.

Right now shTextBoxWithButton docks a plain Button to the right with a width of 24 and sets its Text to "...". The control's height follows the text box, which the summary I want to write describes as about 20 pixels. At that height the Button's own text layout, with its internal padding and margins, leaves too little vertical room, so the dots get clipped or disappear. Tweaking Padding or the font is fragile because the exact inset depends on the visual style. So I'll add a small private nested subclass. It lets the base paint the face and then draws "..." itself over the whole ClientRectangle using TextRenderer, with the flags for horizontal centre, vertical centre and NoPadding.

The field type and the constructor need to switch to the subclass, and the Text assignment goes away so the base doesn't draw a second, clipped copy. Setting Text to empty probably also affects accessibility names, which might be worth a check. The disabled state has to use SystemColors.GrayText so it matches what the system does. TabIndex, UseVisualStyleBackColor and the Click wiring stay the same. A test should confirm the dots show when enabled and disabled, and that Button_Click still fires.